The multipart uploader reads and writes its local files through the project's own FileUtil helper. Its methods have short, unclear names (a, H, i), so the reader cannot tell what kind of open each call does or what sharing it allows. The merge-then-upload path should use the standard .NET file APIs directly, so its file access is plain to read and maintain. Behaviour must not change: the same merged file, the same MD5 header, the same upload and the same verification.

Today the uploader builds a single merged file at text4. It creates that file with FileUtil.a, then opens each part from the list with FileUtil.H and copies it in through HttpHelper.A. After checking the byte length, it opens the merged file twice more: once with FileUtil.i to compute the MD5 header value, and once with FileUtil.H to hand a stream to storage.UploadStream. VerifyMd5 opens the local file again with FileUtil.i to compare its hash with the stored metadata. The names give no hint of mode or sharing, so I map them to File.Create for the write and File.OpenRead for every read. I still need to confirm that FileUtil.i and FileUtil.H really are plain read opens, and that neither adds long-path handling this path relies on. The AclStorage code still uses LongFileInfo, so that question is worth checking.

Sharing matters here. In the AclStorage upload-from-path code, the FileUtil open passes FileShare.ReadWrite, so that call becomes new FileStream with the same arguments rather than File.OpenRead. In this file the merged output is written inside a using block and closed before any read, and the parts are probably not held open for writing by anyone. File.OpenRead's read-only sharing should therefore be enough. Stream ownership stays as it is: the streams passed to the hashing HttpHelper.A calls and UploadStream are not wrapped in using here now, and they will not be after the swap either. Whether those callees dispose them still needs a look, but I am not changing that.

A test should upload a few parts whose names sort in merge order and check several things. The merged file's bytes must equal the concatenation in that order. The MD5 header must match the file. VerifyMd5 must pass against the stored ETag. A length mismatch must still raise the strFormatByteLenthMisMatch error.